In the element dialog's fill-in code for the grid, the local variable names in two branches do not match what the values actually are. In case 2, the vertical distance between the base point and the click point is called a width, and the horizontal distance is called a height. In case 3, a horizontal span is called an angle. This makes the code hard to read and easy to break when someone edits it. Please rename these locals so each name says what the value means, without changing any values, cell positions or behaviour.

In case 2, the code reads GeoValues[1] and GeoValues[2] into vWidth and vHeight when the element has at least five values. When not loading from an element, it computes vWidth as vPoint.Y minus vPoint2.Y, clamps it at zero, and sets vHeight to vPoint2.X minus vPoint.X. The first is a vertical extent and the second is a signed horizontal displacement, so the names are effectively swapped and also imprecise. In case 3, vAng comes from GeoValues[0] or from vPoint2.X minus vPoint.X minus vSpc, clamped at zero. That is a horizontal length, not an angle. These values go into grid cells (0,1) and (1,1), so a reader trying to link the cells to the geometry is misled.

My plan is a pure rename. In case 2, the vertical value becomes vHeight and the horizontal displacement becomes vOffset. I pick "offset" rather than "width" because that value is not clamped and can be negative, so it is a position shift, not a size. In case 3, vAng becomes vWidth, since it is the clamped horizontal span after subtracting the spacing. I leave the expressions, the zero clamp, the GeoValues indices, the number formats and the SetCell targets exactly as they are.

C# scoping matters here. Locals declared directly under case labels share the scope of the whole switch block. Case 3 can only declare vWidth if case 2 no longer declares vWidth. The two renames therefore have to happen together, and case 2's old vWidth must disappear, not be kept alongside the new names. I also need to check the other cases in this switch for existing declarations of vHeight, vOffset or vWidth, because a clash would stop the build. The compiler will report that, but I would rather look first. vSpc, vCnt, vRnd, v1, v2, vInt1 and vInt2 keep their names.

Nothing outside these branches should need to change, because these are method locals and nothing else can refer to them. The order of cells in the grid stays the same. Whatever later reads cells (0,1) and (1,1) back into GeoValues is unaffected by names. Still, it is probably worth checking that the read-back path's naming matches, so the two directions describe the same meanings.

There is nothing new in behaviour to test. A regression check should confirm that for case 2 and case 3 the grid shows the same numbers as before, in both paths. One path loads from an existing element with five or more GeoValues. The other derives values from a click point, including a click that makes the height or width clamp to zero and a click to the left of the base point that gives a negative offset. If those outputs are identical and the project compiles, the rename is correct.